Reading hardware parameters from the driver returns wrong values. Reading coupling or the current-source setting hands back the caller's buffer untouched, because no read length is given to the driver. Two other read paths, including the power-source query, send a "set" hardware-parameter command rather than a "get". They may overwrite the device setting with whatever bytes are in the buffer, and they report those bytes back as the answer. Reads should ask the driver for the value, leave the hardware unchanged, and return what the device actually reports.

Right now `ReadCouplingParam` and its current-source sibling build a `DtIoctl.HardwareParamInterop` with a size of 0. The comment above them even says that reads pass 0 as the input size. With a zero count the driver has no room to write into, so `param` comes back exactly as the caller passed it, and the caller takes its own bytes for the device value. Both methods return the driver status rather than throwing, so nothing flags the problem. The fix is to pass `param.Length`, so the driver fills the whole array the caller sized. I'll update the comment to match. I'm not adding a separate size argument, because the array length already expresses how much the caller wants, and the neighbouring read around `readData` already passes `readData.Length`.

That same `readData` path, and the power-source query that casts `returnByte[0]` to `PowerSource`, call `DeviceIoControl` with `CBO_SET_HARDWARE_PARAM`. That is a write. At best the driver echoes nothing and we return stale buffer contents. At worst it pushes an uninitialised or zeroed byte to the hardware as a new setting. Both should use `CBO_GET_HARDWARE_PARAM`. The status checks and the handling of `returnedCount` and `retVal` stay as they are.

Edge cases: if a caller passes a zero-length array to the coupling or current-source reads, the driver still gets a count of 0, as before. I should probably check that callers allocate at least one byte. The set counterparts of these methods deserve a look too, to confirm they send the real length and the SET code. A test should prove that after a read, the buffer holds the value the driver reports rather than its initial contents. It should also prove that a read leaves the device setting unchanged, for example by reading the power source twice and getting a stable, non-default result.